Two places that turn a System.Drawing image into a WPF BitmapImage each carry their own copy of the rule for choosing a save format. That rule is to use the image's own format if an encoder exists for it, otherwise PNG. The copies can drift apart. I want one shared definition that both places use, so the behaviour stays identical.

Right now the `_imagen` setter here writes the image to a MemoryStream. It picks the image's RawFormat when `ImageCodecInfo.GetImageEncoders()` has an encoder with a matching FormatID, and PNG otherwise. PNG is the fallback because an image built in memory has a RawFormat with no encoder, and saving it would fail. The setter in TelleZo.Desing does the same check, but through LINQ `Any` rather than `Array.Exists`. It is the same logic written twice in two styles, and that is how one copy ends up fixed while the other is not.

I'll put a static `SaveFormat(Image)` on ImageFunctions, which already holds the image helpers. Both setters will call it inline in `Save`. The stream rewind and the BitmapImage loading stay as they are. A test should check two cases. A JPEG loaded from a file should keep Jpeg. A fresh in-memory `Bitmap` should map to PNG, and its saved bytes should decode back.